When a wall falls in battle, the nav mesh is rebuilt. If the player orders a dropped hero to walk while that rebuild is running, the order should not be lost or left stuck. Once the rebuild finishes, the hero should walk to the ordered point. This needs a regression test, because players often tap the ground right after a wall breaks.

Only the test file changes. So I am pinning down behaviour in a test rather than changing game code. The scene marks a rebuild with bUpdateWallLinkedBuilding. A ground tap on a hero sets controllerHero.CurrentCommandParm.destPoint and then calls controller.Command with ControllerHero.CommandType.MoveTo. I will drive both directly, the same way the scene does: raise the flag first, as a falling wall would, then issue the order.

I could try to knock down a real wall, but that relies on damage, timing and the stage layout. Setting the flag directly isolates the case I care about. The test enters the "StageButton" stage and selects the Swordman. It drops him with a touch at (14, 0, -14) and waits until dropedHero is set. Then it orders a move to (14, 0, -8) and runs frames until he is within 1 unit of that point. This probably depends on whether the rebuild clears the flag by itself. I still need to check that path. If the flag is never reset, RunFramesUntil will presumably time out and fail. The server is stopped in finally so a failure does not leak into other tests.